When saving chart settings for a market, the existing preferences are deleted before the new ones are written. If the save then fails, or throws, the market is left with no stored chart settings at all, and the user loses their indicators and layout. A failed save should leave the previously stored settings in place. Exceptions from the save path should still be logged as warnings.

Right now SetChartSettingsAsync calls DeleteChartSettingsPreferencesForMarketIdAndGuid and then SaveChartPreference. If SaveChartPreference returns false, it only logs warnings. If anything throws, the catch logs and swallows the exception. Either way the delete has already happened, so the old preferences are gone for good. Reordering to save first and then delete isn't an option, because the delete is keyed by market and would probably remove the fresh row too. So I'll read the current value with GetChartLayoutPreferencesByMarketIdAndGuid before deleting, and restore it on failure. The restore runs on both the false-return path and the exception path.

I only record the snapshot as "previous" after the delete succeeds. If the read or the delete throws, nothing has been lost and there is nothing to restore. On success I clear it, so a throw from _chartsStorage.UpdateAsync doesn't roll back a good save. The stored value is apparently a JSON document, and SaveChartPreference wants the chart definition, so the restore path has to extract the "chartDefinition" node. I need to check that shape against how SaveChartPreference wraps its input. The restore itself is wrapped in try/catch so a bad snapshot or a second failure only logs. A null snapshot (no prior settings) skips the restore. Tests should cover four cases: a failed save re-saves the old definition, an exception after the delete re-saves it, a successful save never restores, and a null previous value causes no extra save.